The controls on the conversion form have names that do not match what they hold. The box where the user types the IMAP server host is called dateToBox. The port box is called dateFromBox. The button that starts and then cancels a conversion is called cancelButton, even though it mostly shows Convert. The same problem applies to the provider combo, the file-naming combo and several labels. Anyone reading the export code, or writing tests that look up controls by name, is easily misled. The controls should carry names that describe their purpose, with the form's behaviour left unchanged.

In this file the export start-up code enables cancelButton and sets its text to string 1147 before it starts exportThread. The same code disables UserNameBox, PasswordBox and dateToBox. The required-field check in the IMAP path rejects an empty dateToBox. The service URL is built as string 20578, then dateToBox.Text, then string 20595. Further down, host comes from dateToBox, and the port is parsed from dateFromBox, falling back to 993 when parsing fails. So dateToBox is really the server host and dateFromBox is the port, which is what the "Server name and port are taken from the form" comment already says. cancelButton is the single convert/cancel button. The names probably stayed when the fields were reused from a date-range layout.

I am renaming the controls themselves rather than adding comments or wrapper properties. Wrappers would leave two names for one control, and the tests find controls by their string name, so the real field name is the one that matters. The renames are dateToBox to hostBox, dateFromBox to portBox, and cancelButton to convertButton. In the other form code, domainCombo becomes providerCombo, accountComboBox becomes fileNamingCombo, passwordLabel becomes destinationPathLabel, and serverLabel becomes userNameLabel. The designer file has to change too, for the field declarations, the Name properties and the event wiring. Every partial-class file that touches these controls must follow, or the build breaks. Any code that looks up a control by its Name string still needs a look, because the compiler will not catch those.

Behaviour must stay exactly the same. The string IDs, the 993 default, the empty-field checks and the enable/disable sequences all keep their current logic. The tests that use Control<TextBox>("dateToBox") and Control<Button>("cancelButton") must switch to the new names. Those tests already pin down the important points: filling host and port by name works, and the reset state shows convertButton's text as string 12285 with UserNameBox enabled again.